Stopping a measurement task that is waiting on a lock variable releases a lock it never took. Another task's lock gets freed early, or that task later fails on release. A cancellation check also does not always stop the task. Stop requests must end the task cleanly and leave other tasks' locks intact.

The lock section waits on the locker with `Worker.TokenSource.Token`, and its `finally` releases whenever `locker.CurrentCount != 1`. That test only tells me the lock is taken, not who took it. If another task holds the lock (count 0) and this task's wait is cancelled, the `finally` still releases. The other task then loses its exclusion while it is still running its children, and its own later release probably pushes the semaphore past its maximum. The test also assumes a maximum count of 1. I track ownership with a local flag, set right after `Wait` returns, and release only when it is true. This handles both a cancelled wait and any other exception thrown before the lock is held.

Separately, the cancellation check calls `_worker.ThrowIfCancellationRequested()` once `IsCancellationRequested` is true. I can't rely on that call to throw, because it probably checks a different token from the flag. So I add an explicit `OperationCanceledException` after it. That way the check always throws when the flag is set.

A test should cover this case: task A holds the lock, task B blocks on it, and B is stopped. The lock must stay held until A finishes, and A's release must not fail. Another test should show that the check throws whenever `IsCancellationRequested` is set.